When the configuration is read and the calendar file is missing, the "file not found" case is never detected. The reader goes on as though the calendar read succeeded, and the calendar read's result code overwrites the overall status. A missing calendar should be caught and handled as intended.

In the calendar step, the code sets up a local `ret2` to hold the calendar read's result and then compares it with `RETCODE.RC_FILENOTFOUND` to `break` out. But the call to `ReadFile` for file `0x6200` passes `out ret` instead of `out ret2`. As a result, `ret2` stays `RC_OK`, so the not-found branch never fires. Meanwhile `ret`, which probably carries the status of the whole read, is overwritten by the calendar's result. That could hide an earlier failure or report one that should not count. Now that `ReadFile` takes `out RETCODE` and starts from `RC_OK`, whatever variable it is given always gets overwritten, which makes the mix-up clearer.

The fix is to pass `ret2` to the call. I am not renaming variables or restructuring this block, because the check already expects `ret2`. A test should read a configuration that has no calendar file. It should check that the `break` path is taken, that `rc.Calendar` is not set, and that the outer `ret` keeps its earlier value. It is also worth checking whether similar read steps nearby have the same slip.